When a node is added to an animation, every frame gets a copy of the node's raw base data. The node is then shown in all frames or in none, so it can vanish from the frame being edited. It should carry the current frame's state into every frame and always stay visible in the current frame. Separately, the paint-bucket check on a selection follows background and effect flags rather than the tool actually in use.

Today InitFrameLayers clones frameLayer for each frame and sets Visible to visibleInFrames. That clone is the base layer, not what is on screen in the current frame. With visibleInFrames false, the node also disappears from the frame the user is working in. I'll take one snapshot of Current before the loop and clone that snapshot per frame. The copies then match what the user sees, and the loop does not read Current while frames(i, ...) is writing layers. Visible becomes visibleInFrames || i == doc.fm.AnimationIndex. A test should add a node with visibleInFrames false and check that only the AnimationIndex frame shows it, with every frame's data equal to the current state.

IsPaintBucket reads showBackground && showEffect == EffectType.PaintBucket. That is probably stale state that doesn't always match the active tool. I'll base it on doc.form.tool == EffectType.PaintBucket, with null guards on doc and doc.form so it returns false when no form is attached. A test should cover the null form and switching tools. The callers that relied on the old flags probably still need a look.